The panel items and controls each make sure the drawing library is ready in their own way: a loaded-flag check, a splash counter, or fetching a locator instance only for its side effect. Every control should get the same one-time library setup before its first draw.

Right now the SensePanelOnOffItem constructor checks SenseUILibrary.IsLoaded and calls SenseUILibrary.Initialize when it is false. SensePanelButtonItem does the same. SensePanelTimeItem and _msgBoxButtonControl call SenseSplash.Increment instead, and _timeControl fetches DLLLocator.Instance into a local it never uses. Those are three separate routes to one need, the native drawing code being ready before any draw call. That spreads the "initialize only once" logic across several places and makes it easy to get wrong. I want every constructor to call ModuleInitialization.Initializer.Initialize. Calling it repeatedly has to be cheap and harmless, because each new control instance triggers it.

SenseAPIs is now used as a static class, so files import it with using static instead of as a namespace. Here the SenseSDK.Common and Win32 usings go away too. I still need to check that nothing left in this file depends on them. A test should build several controls in a row and show that the setup runs once and drawing still works.